After a script calls settime or setdate, reading the clock back with the time and date selectors does not return what was just set. Every selector of the time reader and the date reader (padded and unpadded fields, seconds since midnight, single fields, milliseconds, day of week, day of year, the GMT form and the default forms) should report the same clock that settime and setdate write. A script that sets the clock and then reads it should get the new value back, instead of a value that does not match what it wrote.

Right now rungettime and the date routine after it build every answer from System.DateTime.Now, and selector 2 of the time reader uses System.DateTime.UtcNow. The doc comment says each field reads the clock on its own, so hours, minutes and seconds come from separate calls. None of these reads go through the clock that settime and setdate work against. That is probably why a script that sets the time and then asks for it does not see the value it set: the writers and the readers are not talking to the same source, or .NET's view of now does not pick up the change the way the engine's own clock call does. I still need a look at how settime and setdate are written to be sure which clock they touch.

The fix I want is one small function, SystemNow, that fills a SYSTEMTIME through GetSystemTime, builds a DateTime from its year, month, day, hour, minute, second and millisecond fields marked as DateTimeKind.Utc, and converts it with ToLocalTime. Each place that now reads DateTime.Now calls SystemNow() instead, so the selectors keep their exact formats and only the source changes. For selector 2 I take SystemNow().ToUniversalTime so GMT comes from the same clock too. I could read the SYSTEMTIME fields directly for that one case, but going through one function keeps every selector on a single path, and I would rather have one place to reason about than two conversions.

I am not changing the structure of the readers here. Each field still makes its own call, now to SystemNow(), so the doc comment about fields not coming from one moment stays true and I only swap DateTime.Now for SystemNow in its wording. Taking one snapshot per call would be a separate change to the output behaviour of every selector, and I want this change limited to where the time comes from.

There are edge cases in the conversion. SYSTEMTIME fields are small integer types, so I need to check how SYSTEMTIME and GetSystemTime are declared in the project: the struct layout, whether the argument is passed ByRef so the fields actually get filled, and that the field types widen cleanly into the DateTime constructor. An empty struct would make the constructor throw on month or day 0. ToLocalTime depends on the local time zone, so during the repeated hour at a daylight-saving change the round trip through local and back in selector 2 may not give back exactly the UTC instant; I should check that case rather than assume it. Milliseconds now come from wMilliseconds, so selector 7 and the TimeOfDay fallback keep sub-second detail only to whole milliseconds.

Beyond this file, I should confirm that GetSystemTime and SYSTEMTIME are already available to the Engine module, and that nothing else in the engine that reads the time still uses DateTime.Now where a script could expect to see settime or setdate reflected. Those places would probably need the same treatment, but I will look before touching them.

A test should set a known time and date through settime and setdate, then read it back with selector 1 of the time reader and selector 1 of the date reader and check the padded strings match. It should check that seconds since midnight match the hour, minute and second that were set, that day of week and day of year agree with the set date, and that selector 2 gives the UTC form of the same moment for the machine's time zone.